Binariskeres works, but its bound variables are named backwards: `jobb` ("right") holds the lower bound and `bal` ("left") the upper. Anyone reading or maintaining the search has to untangle this. The names should match their roles, and the search results must stay exactly the same.

Right now `Binariskeres` starts `jobb` at 0 and `bal` at `tomb.Length - 1`. It loops while `jobb <= bal` and takes `kozep` as their average. It moves `jobb` to `kozep + 1` when the middle value is too small and `bal` to `kozep - 1` when it is too large. The algorithm is correct. The Hungarian names simply say the opposite of what the variables do, and the comment has to explain that `jobb` is the lower bound. That is a warning sign, not documentation.

I swap the names throughout, so `bal` starts at 0 and moves up, and `jobb` starts at the end and moves down. I also fix the comment. I keep the loop condition, the midpoint calculation and the bound updates the same in meaning, so nothing else in the method needs to change. An empty array still gives an upper bound of -1 and skips the loop. Tests should check that results do not change: the first and last elements, a middle hit, a value not in the array returning -1, a single-element array, and an empty array.